The selection and drag-and-drop code in our collection view delegate is hard to read because several local names say the wrong thing. A list that holds the selected data items (of type TI) is called as if it held view models, and each entry is called a view model too. A local collection view variable is misspelled. A loop variable that is one index path has a plural name. In the drop handling, the source index path has a meaningless numbered name. Please give these locals accurate names. Selection events, the toggle behaviour, and drop ordering must stay exactly as they are.

In the selection-changed handler, the code builds a `List<TI>` called `viewModels` and fills it with values named `vm`. Those values are the item's `ItemObject`, or whatever `_dataSource.GetDataItem` returns. They are data items, not view models. The confusion is real, because the same block also has a genuine `ItemViewModel<TI, TC>` local called `viewModel`. A reader sees `viewModel` and `vm` next to each other and assumes they are the same kind of thing. The same mislabelled pair appears again in the method that restores `_prevSelections`, so I rename the list and its elements the same way in both places.

I use `selectedItems` for the list and `dataItem` for each element. I can't use `item` or `viewModel`, because both are already taken in that scope: `item` holds the `NSCollectionViewItem` returned by `collectionView.GetItem`, and `viewModel` holds the represented object. In the other branch, `item` is already the TI from the data source. `dataItem` doesn't collide with anything and matches the `GetDataItem` call that produces it. `selectedItems` describes what `OnItemSelected` is raised with.

In `UpdateSelectedCollectionViewItemViewModel`, `colletionView` is a typo. I correct it to `collectionView`, the spelling the neighbouring method uses. I should check that nothing else in that method's scope is already called `collectionView`, such as a field or parameter, or the rename will shadow or fail to compile. The loop over `_selections.ToArray()` names each element `selections`, but each element is a single index path that gets passed to `UpdateCollectionViewItemViewModel`, so `indexPath` is the honest name. The copy made by `ToArray()` stays, since the comment explains that the set may change during the updates.

The drop handler has the same problem. `changedIndexPath2` is built from `item.Item` and always goes first in the `NSOrderedSet`, and the comment says `OnItemDropped` handlers rely on source-then-target order. Calling it `sourceIndexPath` makes that contract visible. I keep the argument order exactly as it is, and I leave `changedIndexPath` as it is.

This is purely a rename, so the edge cases are about preserving behaviour. Several semantics must come through unchanged. An item object seen twice in one call is removed rather than added again, so it raises no event. In the single-selection branch, items equal to `default(TI)` are still skipped. Events still fire in list order. `RaiseSelectionsChanged` still runs once, after all item events. I need to keep every `Contains`, `Add` and `Remove` call pointing at the renamed list, and make sure no old `vm` reference survives in either method. The compiler will catch a missed rename, but not a swap between two variables of the same type.

Existing tests, or new ones if there are none, should cover several behaviours. First, selecting the same item object twice in one multiple-selection call raises no `OnItemSelected` for it. Second, distinct items raise one event each, in order, followed by a single selections-changed notification. Third, restoring previous selections raises the same events. Fourth, `UpdateSelectedCollectionViewItemViewModel` invokes the callback once per selected index path. Finally, a drop produces an ordered set whose first element is the source index and whose second is the target.